In Doc2021EditGrid, replacing the S46 column raises S46Changed, but nothing reacts to it. The old column stays in the grid and is never disposed, and the new one is never set up or shown. Swapping S46 should leave the grid showing the new column, ready to use.

Today the S46 region of Doc2021EditGrid only declares the S46Changed event, which carries the old and new AyDataGridViewTextBoxColumn. No handler acts on it, so a swap does nothing. Sibling columns elsewhere follow a fixed pattern in their On…Changed methods. They dispose the old value, set the parent panel's Has flag, initialise the new value only when IsInited is false, and add grid columns to DataGridView.Columns. I'll follow that same pattern here with a protected virtual OnS46Changed. It removes the old column from DataGridView.Columns before disposing it, so the grid never holds a disposed column. For the new value it sets HasPanel51J1 so the parent panel exists, calls Init(false, Panel51J1, "S46") unless the column is already inited, and then adds it.

Edge cases are null on either side, which the handler skips, and a pre-inited column, which keeps its own setup. I still need to check that the S46 setter actually calls OnS46Changed or raises the event. Tests should check four things. After a swap, the grid holds the new column and not the old one. The old column is disposed. Panel51J1 exists afterwards. A pre-inited column is not initialised again.